Timing.NowTicks uses only the low bits of the system clock, so it wraps back to zero about every 27 seconds. Elapsed times measured across a wrap come out wrong. The clock should advance steadily, and without any jump it should read the real time of day in ticks.

Today NowTicks returns baseTicks plus tickScale times DateTime.Now.Ticks masked with 0xFFFFFFF. That keeps only 28 bits, which wrap roughly every 27 seconds. Any interval that spans a wrap goes negative or comes out short. The test already admits this: it widens its JumpTime tolerance by 0x10000000 in both directions to absorb a wrap between two reads. I will drop the mask and scale the full DateTime.Now.Ticks, and remove the doc comment that describes the wrap. I am not adding wrap-aware subtraction in callers, because that would push the problem onto every consumer. The cost is that tickScale now multiplies a very large number, so I should check that AdjustRate callers still get sensible values.

The test should pin two things. First, with no jump, NowTicks falls between DateTime.Now.Ticks read before and after it, with a small slack. Second, after JumpTime(jump) the delta is at least jump and at most jump + 10000000, with no negative allowance now that wrapping is gone.